In the method that writes an object's VRML out to the shared output writer, the working copy of the geometry text sits in a local called `str`. The name says nothing about what it holds. That makes the texture-stripping loops and the "geometry " prefix logic harder to follow than they should be. I'd like the local to have a name that says it carries the object's VRML text. Behaviour must stay exactly the same. Stripping, the prefix decision and the written output should all be unchanged.

Right now the method runs only when `GID` is not -1. It copies `this.WRL` into a local named `str`. When `texture` is false it strips text out of that local. Each "texCoord TextureCoordinate" occurrence is cut through its first following "}". Each "texCoordIndex" is cut through its first following "]". In both loops, stripping stops at the first block that has no closer. The code then writes the local to `Global.stw`. It adds a "geometry " prefix when `this.WRL` starts with "IndexedFaceSet". The only problem is readability: `str` is generic, and the comments already talk about VRML blocks.

I'm renaming the local to `vrml` and touching every use of it. That covers the initial copy, both `IndexOf`/`Remove` loops and both `WriteLine` calls. I'm not restructuring the loops or pulling the stripping into a helper. The goal is a clearer name with no risk to behaviour, and a bigger refactor would widen what needs review. The prefix check keeps reading `this.WRL` rather than the local. I'm leaving that alone on purpose. Stripping only removes texture blocks, so it probably never changes the leading "IndexedFaceSet" text, but changing which value is checked is outside a rename.

Nothing outside the method should need to change, since the name is local. A test should confirm that output is unchanged for the main cases. These are: WRL with and without texture blocks, a block that has no closing "}" or "]", and WRL that starts with "IndexedFaceSet" versus any other start. In each case the written text should match byte for byte.